In the built game scene, the pool has no prefab for an item lying on an island. With the ship's item-finding upgrade, arriving on an island should leave a found item near the workbench, where the hero lands, for him to pick up into his first item slot. Today nothing appears, so the upgrade does nothing and the loot path cannot be tested.

Right now AddPoolBombs fills only the pool's bomb, egg and explosion ring buffers, and PrefabItemMaster is never set. So the found-item path probably has nothing to spawn. I'll give the helper a wider job and rename it to AddPoolPrefabs. It builds an "Item" prefab with a SecondaryItem component. SecondaryItem expects MeshListDontChangeOrder to hold one renderer per item type, indexed in enum order. I'll walk the values from Enum.GetValues(typeof(eItemType)) and create a "Mesh"+type child with a MeshRenderer for each, which keeps the list length and order tied to the enum and avoids a hand-kept list. Whether the enum values run 0..n-1 to match the array index still needs a look. The call site in the scene builder changes to the new name. In the same place I'm wiring critter dizzy and tunnel audio loops.

The test should start at the first island and force the Ship_Item_Chance upgrade on, with FoundItemChance set to 1. It checks that slot 0 starts empty, runs until StatePlay, then expects slot 0 to become usable within 60 frames.